The PADS rules section code no longer builds against the shared XCAMDLL library. It still imports the old XCAM_Classes namespace and refers to a Units.DATA member that is no longer available. It needs to compile and keep reading and writing the DATA unit keyword as it does today.

The rules section imports XCAM_Classes. When parsing, it maps the keyword "DATA" to Units.DATA, and when writing, it emits "DATA" for Units.DATA. The other translators are moving to a single XCAMDLL import and renamed Units members such as Inches, Mils, Microns and Millimeters, so these references probably no longer resolve. I'll switch the import to XCAMDLL. I'll map the DATA case to Units.Basic, which looks like the closest equivalent in the shared enum, though I still need to check that it really means "database units" there. I'm only renaming the enum member. The file keyword "DATA" stays unchanged in both directions, so files written before and after still match.

METRIC, INCHES, MILS and PARENT are left as they are. I need to confirm those names still exist in the shared Units. Option Compare Text doesn't apply to identifiers, but VB is case-insensitive anyway, so INCHES versus Inches is fine. A test should round-trip a rules section with DATA units and check that the enum value is Basic and the output line reads "DATA".